The DynamModObject converter to an unmanaged pointer, and its sibling wrapper converters, carry casts that add nothing. The code is noisy and hard to review. I want it simplified so it reads plainly, with the same routing, the same returned pointers and the same exceptions as today.

Today the converter casts `managed` to `object` just to call `GetType()`. Every type exposes that, so the cast is unnecessary. For anything that is not a strict subclass of `Autodesk.Max.Plugins.Implemented`, it also casts `managed` to `Autodesk.Max.IImplementable` before reading `Implementation`. That second cast is only redundant if the parameter's declared interface already extends `IImplementable`. I believe it does, but I'll confirm that before relying on it. I'm keeping the `IUnmanagedContainerDynamModObject` cast, because that one really checks a runtime type. I'm also keeping the cast to `Implemented` in the `Module1.bbma` branch.

Dropping only these casts leaves behaviour unchanged. `IsSubclassOf` is still strict, so an object whose type is exactly `Implemented` still takes the `Implementation` path. A wrong container type still throws `InvalidCastException`. The same edit goes into the other wrapper converters that share this pattern, such as TriObject, GenBoxObject, NoteTrack and HSVCallback. A test should cover three cases: a subclass goes through `bbma`, a plain wrapper returns its stored pointer, and a mismatched `Implementation` still throws.